Two of the field-label constants in the process-lookup code, DESCRIPTION_c and RECOMMENDATION_c, carry an odd trailing "_c" that none of their neighbours (PROCESS_FILE, PROCESS_NAME, AUTHOR, PART_OF, SECURITY_RISK) use. The suffix makes these two look like a different kind of value and gets in the way when reading or searching the parser and display code. Please give them names that follow the same convention as the other labels. Nothing users see should change: the same labels must be recognised on parsed pages and shown in the detail panel as they are now.

The class declares a block of private string constants for the labels it looks for in parsed page text: PROCESS_FILE, PROCESS_NAME, AUTHOR, PART_OF, SECURITY_RISK and so on, all plain upper-case names. Two of them, DESCRIPTION_c and RECOMMENDATION_c, have a "_c" suffix whose meaning is unclear. They are used in four places. The label matcher lowercases each constant, compares it with the incoming line and sets itemFound. The text-node loop uses them to decide whether to collect several nodes into one entry. The selection handler uses them to read itemsTable for the description and recommendation. The risk check uses DESCRIPTION_c to decide whether a page with no threat sets the risk.

Nothing is broken, only inconsistent. The fix is to drop the suffix, making them DESCRIPTION and RECOMMENDATION, so they match their siblings. The values stay "Description" and "Recommendation". That matters because the matcher compares against the lowercased constant, and itemsTable is keyed by whatever itemFound holds. As long as every reference changes together, the stored keys and the lookups stay in step.

I considered a less direct fix: keep the old names and add aliases, or move the labels into an enum. Aliases would keep both spellings in the code, which is the opposite of what I want. An enum would change how itemsTable is keyed and how lines are matched, which is far more than a naming cleanup needs. A straight rename inside this one class is enough. The constants are private, so nothing outside the class can refer to them, and no other file needs to change.

Before renaming I need to check that no member or local in this class is already called DESCRIPTION or RECOMMENDATION, since that would clash or shadow. The nearby names I know of are descValue, recValue and highlightDescription, which differ. I also have to catch every use. The compiler will flag any I miss, because the old names will no longer exist. I'll leave the "Secuirty" typo in the SECURITY_RISK label alone. Fixing it would change the text the matcher looks for on parsed pages, and that is a behaviour change, not a rename.

For tests, behaviour should be identical before and after. A parsed page with "description" and "recommendation" lines, including a multi-node description, should still fill itemsTable under the same keys. The selection view should show the same text, falling back to name for the description and UNKNOWN for the recommendation when a key is missing. The no-threat risk branch should still run when a description is present.